The staged price-change reprocessing screen has a test for its report data source. Nothing checks its Excel export. The export should contain only the caller's staged changes that the current search selects, so that a user exporting errors does not see another tenant's rows or rows the filter excludes. A test should cover this.

The ReprocessamentoRemarcacaoPreco test fixture already checks GetPrdRemarcacaoStgToReportXml through Exports.ReportRows. It uses the StagedInError filter, which selects STATUS_PROCESSAMENTO equal to 5, logs in as "ana", and expects only that tenant's matching changes. The sibling endpoint GetPrdRemarcacaoStgToExcel goes through the same kind of filtering, but no test covers it. A regression there could leak tenant 2's change, or the change that is still processing, into a spreadsheet. The Zenratix sync-log tests are getting a matching Excel test, so the projects keep the same pattern.

I am mirroring the report test rather than sharing a parametrized helper. Each endpoint's arguments differ: the Excel call takes no "Remarcacoes" argument and no output flag. Side-by-side tests also read clearly. Using Exports.Post plus Exports.ExcelRows, the test should pin down the single mapped column, DescRemarcacao with header "Remarcação". After the first row it should expect exactly "Remarcação" and "Lote Outono". The assertion compares the whole sequence in order, so it catches extra rows, missing rows and reordering.